The progress worker control starts its background job immediately when RunAsync is called. Work that the caller still does on the UI thread afterwards, such as the rest of a window's Load handler, can therefore race with DoWork. Background work should begin only after the caller's current UI-thread code has finished.

Right now RunAsync calls worker.RunWorkerAsync directly, and IsBusy just reports worker.IsBusy. When a form calls RunAsync partway through Load, DoWork can start on a pool thread while Load is still setting fields and controls that the work reads. I want to post the start through the control's message loop with BeginInvoke, so the caller's synchronous UI code runs first. I prefer this to asking every caller to move RunAsync to the end of Load or into Shown, which is easy to get wrong.

BeginInvoke needs a window handle. If IsHandleCreated is false, I fall back to starting at once, as the code does today. Between posting and starting, worker.IsBusy is still false, so callers polling IsBusy or waiting on it could think the job has already finished. I add a starting flag that IsBusy also reports. Tests should check that DoWork sees state set after RunAsync in the same Load, and that IsBusy is true right after RunAsync.